Several unrelated limits borrow a batch-size constant just because the number happens to match. Examples are the 10-character minimum title length for catalog lookup, the 80-character keyword cap and the every-10-items progress log. Tuning a batch size would silently change these limits. Each limit should stand on its own value.

Right now the catalog keyword is truncated to UiLogMaxBatchLines characters. Titles shorter than PbN11ProductBatchSize are skipped with a log line that says "10 karakterden kisa". The hospital-record matching loop logs progress every PbN11ProductBatchSize items and once more at the end, when count reaches rawRejects.Count. None of these has anything to do with log line batching or N11 product batches. They reuse those constants only because the values coincide. So if someone changes a batch size, the minimum title length, the keyword cap and the logging cadence all drift with it, and the hardcoded "10" in the skip message goes stale.

The fix is to write the intended numbers directly: 80 for the keyword cap, 10 for the minimum length and 10 for the progress interval. I also fix the comments that name the constant. The same pattern shows up elsewhere, in the image column loops, retry limits and truncation lengths. I handle those the same way, so every batch constant is used only for batching. A test should check that a 9-character title returns 0 and a 10-character one goes on to the request. Keywords longer than 80 characters should be cut to 80.